After a battle, the garnet the client shows drifts from the account. The currency info sent with a battle's start and result is read as one combined paid-plus-free garnet, while account info keeps them apart. Paid and free garnet should stay separate and match the account.

RecvCurrencyInfo in AccountDataManager reads GARNET and FREEGARNET but hands ResourceMenu.SetGoodsDataStatic the sum, garnet + freegarnet, under the GARNET cost type. FREEGARNET is never set there. Its own doc comment admits it differs from RecvAccountInfo, which keeps them apart. So after the CURRENCY_INFO that comes with a battle's start and result, the paid garnet holds the total and the free value goes stale. I'll set GARNET to garnet and FREEGARNET to freegarnet, the same as RecvAccountInfo, and rewrite the doc comment to match. I'd rather match the existing account path than keep the sum and split it at display time. The server side that builds CURRENCY_INFO probably needs a look so it sends the two fields apart.

In StoryTests, AWonStageRaisesAnAchievementToItsReachedPopupAndReward already follows paid and free garnet through the stage's 5 and the reward's 20. I'll extend its comment, and the test should check that the battle's start and result currencies carry paid and free garnet separately.